The debug menu's "Collect Field" effect does not collect what is on the board. Instead it spawns a duplicate of each collectable and coin beside the original. After using it, the field should be empty, and the coin counter should go up by the number of coins that were on the board, just as if the tray had collected them.

The routine gathers field objects in two loops. For each name containing "Collectable_PREFAB" it instantiates a clone offset by -1 on x, and for each entry in game_coins_on_field it makes a clone offset by +1. Only the clones go into game_play_objects_on_field. The trigger callback then calls collect_via_collider, so it acts on those copies while the originals stay on the board. The result is new objects instead of an emptied field. I'll add the originals themselves to the list, and route the trigger through m_machine.on_collect_collider_event. That way each object is handled the way the machine's tray handles collection: it leaves the board and credits the player. Calling collect_via_collider on the originals would probably not remove them in the same way, though that still needs checking.

A test should turn on Auto Coin Drop for a few seconds, count the Coin objects on the board, and then run Collect Field. It should assert that no Coin objects remain, that the coin UI rose by exactly that count, and that no exception appears in the output.